The About dialogs and the internet helper class name fields, locals and parameters in all caps: LICENSE, FORM, BITMAP. Elsewhere they use throwaway names such as t and add. These read like constants, go against the usual C# casing conventions, and make the code harder to scan. I'd like the Windows Forms About form, the WPF About window and the license and e-mail address helpers to use ordinary camelCase, descriptive names instead. Behaviour must not change at all: the same dialog text, the same license link targets, the same fallbacks.

Right now the Windows Forms About form keeps the license it is given in a private field called LICENSE. It switches on that field to build the "Fenvevel … License" link text, and it passes the field to ZalsaRixInternet.GetLicensesAddress when the link is clicked. The two static Show overloads use locals named FORM and BITMAP. The one that takes a string path loads the bitmap only when the path is non-blank and the file exists. It disposes the bitmap after the using block around the dialog ends. Nothing is broken here. The all-caps names just look like constants or macros, and they don't match how the rest of the code names things.

This is purely a rename, so I'm going with plain camelCase: license, form, bitmap. I could have prefixed the field with an underscore or dropped the this. qualifier, but the file already writes this.license-style access, and camelCase keeps the diff small. In the string-path Show overload, the order of operations has to stay exactly as it is. The bitmap is created before the form, the form is disposed by its using block, and only then is the bitmap disposed and the file lock released. I'm only renaming there, not restructuring.

The same naming shows up in the other files, so they should change at the same time. The WPF About window has its own LICENSE field and a local t that builds the license title. It has a redundant initial assignment followed by reassignment to "Fenvevel ". That can become a single licenseTitle declaration without changing the resulting string. Both GetLicensesAddress implementations take a parameter called LICENSE, which becomes license. In EmailUrl, the local add becomes mailbox, since that is what it holds. The switch mappings, the default branches (unknown licenses show "Free" and link to the free-license page, unknown e-mail kinds fall back to info) and the format strings all stay as they are.

Renaming a parameter could affect any callers that pass LICENSE by name. That is worth a quick search across the project, though it is probably not used that way. The fields are private, so nothing outside the forms can depend on them.

There's nothing new for a test to pin down, but existing behaviour should be locked in. GetLicensesAddress should return the same address for each named license, and the free-license address for an out-of-range value. EmailUrl should produce the same mailbox for each enum value and "info" for unknown ones. Both About dialogs should still show the same license label text, including "Free" for unrecognised values.